The close-job view in DALTAVO.View.CloseJob still imports DALTAVO.Model.Settings and DALTAVO.Settings. The file does not appear to use either namespace. These leftover usings clutter the file and tie it to namespaces that are being phased out. Remove them without changing behaviour.

This code-behind in DALTAVO.View.CloseJob opens with a long block of usings. Two of them, DALTAVO.Model.Settings and DALTAVO.Settings, look left over. I'm tidying stale imports across several close-job and delivery pages at the same time, and these two seem to be the dead ones in this file. Deleting a using can break compilation, and since a using also brings extension methods into scope, it can change which extension method a call binds to. The real risk is a type that resolved only through one of those namespaces. Before dropping them I still need to check the rest of the class and its XAML-generated partial for any settings or model type that would stop resolving.

The other usings stay as they are: Model, Model.CloseJob, Model.Location, Services, the ViewModel namespaces, Helper.UI and the Network library. No test is needed for this file. A clean build is the check, with no new CS0246 or ambiguous-reference errors.